With a controller in LB/RB mode, the inventory's group switching ignores GroupHUD: LB/RB only cycle the game's own windows, so the GroupHUD panel and menu cannot be reached that way. Moving windows with the pad also fails, because B and Y still reach the game while they are needed to cancel or confirm the move. On top of that, reopening the inventory always starts at the game's default window rather than the one the player left. LB/RB should reach every stop, including ours, and window moving should own B and Y. Reopening should return to the stop the inventory was closed in, and that stop should keep its yellow frame while the windows slide out.

Today `BlockPadInput` decides which pad buttons the game must not see. It only holds back "Joy" names while we have `navFocus`, and it lets `JoyButtonB`, `JoyButtonY` and `JoyInventory` through in TabMode so the game can handle them. That exemption is wrong while a window is being moved with the pad, because the move uses B to cancel and Y as well. So I narrow it to apply only when `padMoveKey` is null. During a move those three are then held back like any other Joy button.

The decision only matters if the game's reads honour it. I'm adding a Harmony prefix over `ZInput.GetButtonDown`, `GetButton` and `GetButtonUp`, each with a single string argument, collected in `TargetMethods`. When `BlockPadInput` says no, the prefix logs the blocked name, forces `__result` to false and skips the original. Covering all three reads matters: blocking only GetButtonDown would leave a held or released state leaking into the game's logic.

For LB/RB I hook `InventoryGui.SetActiveGroup` rather than only swallowing the bumper buttons. The game can switch groups from other paths too, such as opening or other input, and those switches must also wait while we hold focus. Otherwise a vanilla group lights up under our panel. Our own switches set `tabRouting`, so they always pass. Otherwise `RouteTabPress` checks `PadDown` for JoyTabRight or JoyTabLeft. With no bumper pressed, or our tabs unavailable, it allows the game's switch only when we lack focus. With a bumper pressed and our tabs available, it steps to `NextStop(CurrentStop(), dir)` and suppresses the game's switch. The `lastRouteFrame` check keeps a press that our own update already routed this frame from stepping twice.

Reopening is handled by a postfix on `Show` and a prefix on `Hide`. The Hide prefix acts only if the inventory is still visible, so a redundant Hide cannot overwrite what we remembered. On hide I copy `liveStop` into `lastStop` when it is set, mark `invHidden`/`invClosing`, and record `closingTime`. I also keep `closingStop`, mapping -3 to the menu ('M') and -2 to the panel ('P') for the yellow frame during the slide-out.

On show I clear the closing flags. If we are in TabMode with a controller and a stop was remembered (not `int.MinValue`), I set `reopenTarget` with a check 30 frames later. Only non-negative stops are restored at once, held for 5 frames against the game's own initial choice. Stop 0 is skipped when no container is open, probably because it stands for the container window. Negative stops, our panel and menu, are left to the deferred path (`restorePending`, `RestoreLastStopAfterOpen`) since they need items first. That path, and how `reopenTarget`/`reopenCheckFrame` are consumed, still needs a look to confirm they match these fields.

Tests should pin down several things:
- The lock log lists all three ZInput reads.
- In the inventory, RB lands on the GroupHUD menu and the game's JoyTabRight read is logged as blocked for InventoryGui.Update.
- During a pad window move, B cancels without the game reacting.
- Closing in the panel or menu and reopening returns there, and a vanilla stop is restored at once.